If a new menu snapshot is taken while the previous postcard is still being flung away, the old fling animation keeps running. It then works on a postcard that has been destroyed or replaced, and it can leave the transition state wrong. A new snapshot should cleanly cancel any fling still in progress, so that back-to-back menu transitions behave.

Right now `FlingPostcard` starts the `flingPostcard` coroutine and drops the handle, so nothing can stop it. `SnapNew` destroys the existing `Postcard` and snaps a new one. If a fling is still animating at that point, the coroutine carries on. It probably goes on to touch the destroyed object or the new postcard. Whatever sets `IsTransitioning` back to false at its end may also never run, or may run at the wrong time. I'll keep the coroutine handle in a field. At the top of `SnapNew` I'll stop the coroutine if one is running, clear the handle, and reset `IsTransitioning` by hand, because the coroutine's own cleanup won't run once it is stopped.

I prefer this to `StopAllCoroutines`, which could kill other routines on this behaviour that are unrelated, such as the delayed snap itself. The handle should probably also be set to null when the fling finishes normally. That still needs a look. A test should call `FlingPostcard` and then `SnapNew` before the fling ends. It should check that no errors occur, that the new postcard isn't moved, and that `IsTransitioning` ends up false.